A preview run of a sync job shows what it would do, but it keeps nothing afterwards. The preview console has no stored list of the planned actions to show. A user who wants to go ahead has no way to run exactly those actions from the preview. The job has to be evaluated again, and the result may differ. What is wanted: each preview decision is stored as rows in the Preview table. Each row says what would happen to a file, from which root to which root, and what the file looks like on both sides at that moment.

At present, when the sync logic reaches a decision for a FileTaskRequest in preview mode, nothing in this module turns that decision into data. The request already holds everything needed. ActionPaths has one entry per root, each with an ActionResult, a NewFileName and an ArchiveVersionPrior. It also holds SourcePathIdx, TriggerPathIdx, FileAction and QID. The module-level state adds iSrc, the Hist array of per-root file history, ActnFileName, ActnFlags, ActnRuleNum, ActnFileActionsRow and CurJobItem. Probably nothing persists this today, which is why the console has nothing to list.

I plan one private routine that takes the request and the version count and adds rows to cSyncDBAccess.Tables.Preview. The row shape follows from the need. A single action can touch several destinations, and the console and a later run both work per source/destination pair. So I collect every path other than the source whose ActionResult is ActionRequired and write one row each. If there are none, for example a source-only action, I still write one row with destination index 0. That way the preview shows that something was decided.

Root indexes in the row are 1-based: IdxPath + 1, with 0 for "no destination". Hist is indexed the same way as iSrc. When I reach back into ActionPaths for NewFileName or ArchiveVersionPrior I have to subtract one, and only when iDst is above 0. The Orig* columns get the same values as the current ones, so the console can let the user edit source, destination or action and still know what was planned. The USN comes from the trigger path only when TriggerPathIdx is 0 or more. A missing QID becomes an empty string. FileId is 0 when there is no file-actions row. NewFileName keeps only the file part via MELRADEX_GetFileFromPath.

EventId is a Static counter, so rows are numbered in the order found across calls. I need to check whether it should reset per schedule run. The console probably orders by it together with ScheduleId, which makes uniqueness per schedule enough. File times go through a small helper. It maps 0 to 1/1/1900, because Date.FromFileTime(0) would give a misleading 1601 date, and otherwise converts to local time. The rows are only added to the in-memory table and are saved when the table is next updated. Whoever calls this must make sure that update happens at the end of the preview.

Other work remains. The preview decision path has to call this routine with the right NumVersions, instead of carrying out the action. The Preview table and its typed row need all these columns in SyncDBLib. The console and the run-from-preview path need to read them back and queue them.

A test should pin down several cases. A request with two required destinations gives two rows with 1-based indexes. A request with none gives one row with DestRootIdx 0. A zero file time gives 1/1/1900. Without a trigger path, USN is empty. NewFileName holds only the file name and is empty for destination 0. EventIds go up across calls.